Reading the current at a given voltage from a measured I-V curve gives wrong values. This affects both the raw curve and the STC-corrected curve, and the string's ideal curve has the same problem. The result should be the straight-line interpolation between the two measured points whose voltages bracket the requested voltage. Reports and cable-loss figures depend on these readings, so they must match the curve.

The raw and STC lookups in this class walk from the last index down. They stop at the first point whose voltage is above atU and interpolate on the segment to the point before it. Nothing checks that the earlier point is at or below atU, so the chosen segment usually does not contain atU, and the result is an extrapolation along the wrong piece of the curve. The slope is also wrong. The code takes (i2 − i1)/(u1 − u2), multiplies it by π/180 as if it were degrees, and then passes it to Math.Tan. That comes to about π/180 of the real slope when the slope is small. I will require the bracketing condition VoltageX(i) > atU with VoltageX(i − 1) <= atU. I will also take alpha as Math.Atan of the slope, so Math.Tan returns exactly that slope. Dropping the angle entirely would work as well, but keeping the existing form changes less.

The equal-voltage branch, which returns the average of the two currents, stays in place. So does the fallback for when no segment matches. The string-level Get_I_STC_at on the ideal arrays has the same angle bug, and its segment test also needs a fix so it picks the segment holding atU. A test should ask for the midpoint voltage between two adjacent points, such as 11 and 12 raw and STC, or 50 and 51 ideal, and expect the average of their currents.